The form save logic in the model service finds the master-detail grid field by comparing `FieldType` against the bare number 8 in two places. Nobody reading the code can tell what 8 means, and the two lookups could drift from the real field type definition. The lookups should state their intent by name while behaving exactly as they do today.

Right now the save path picks `gridMasterField`, and later `detailitem`, with `items.FirstOrDefault(p => p.FieldType.Equals(8))`. Both are meant to find the master-detail grid item. The first one falls back to a new `OctopusItems` so it can read `GridMaster`. The second one then dereferences `detailitem.FieldName` with no null check. I'm keeping that code path as it is, since this is a readability cleanup. I'll use the existing `FormItemType.MasterDetail` value, which probably equals 8, and I need to confirm that before relying on it. The explicit `(int)` cast is needed because `FieldType` is compared with `Equals`. Comparing an int to a boxed enum would return false and silently stop matching. A local constant would give the number a name too, but it would duplicate the enum.

The same cleanup is happening in the repository constructors, which change `(ProviderType)0` to `ProviderType.SqlServer`. To test it, save a form with a master-detail grid and check that the detail rows still get queried and saved.